Registering WebSocket handlers and mapping socket paths is awkward. RegisterWsHandlers returns nothing, so it cannot sit inside a fluent service-registration chain. MapWebSocketManager demands an explicit array even when there is only one path. Both calls should chain naturally, which tests and module setup code need.

RegisterWsHandlers<T> currently returns void. It adds the action-to-type entry into WsHandlerRegistration through Configure, then calls TryAddScoped for the handler type. Because it returns nothing, callers have to break their fluent chain of AddX calls on IServiceCollection. The new test module wants to end its chain with a handler registration. I'll return the same IServiceCollection that comes in. That matches the other Add* extensions and keeps existing statement-style call sites compiling. The duplicate-key behaviour does not change: adding the same action twice still throws when the options are built.

MapWebSocketManager takes PathString[]. Marking it params lets a caller pass one or more paths directly, and existing array callers still work. A caller that passes no arguments gets an empty array and maps nothing, which I'll accept. A test should check that a handler registered inside the chain resolves and answers on its action name, here "echo". Other call sites probably need only a quick look.